Looking up the assembly probing path crashes when the application has no configuration file, or when the probing element in that file has no privatePath attribute. In either case it should quietly report that there is no probing path, so assembly resolution can carry on without one.

GetProbingPath passes AppDomain.CurrentDomain.SetupInformation.ConfigurationFile straight to XElement.Load. For hosts that ship without a config file, such as test runners or some tools, Load throws. It then walks runtime, then assemblyBinding and probing in the asm.v1 namespace, and takes the first match with FirstOrDefault. The null-conditional guards a missing probing element, but Attribute("privatePath").Value still throws when the element exists without that attribute.

I'll store the config path in a local and return null early when the file doesn't exist. Null is already what callers receive when no probing element is found, so they probably handle it, though that is worth a quick check. I'll also make the attribute access null-conditional. I'm checking File.Exists rather than catching around Load, because malformed XML should still fail loudly. The existence check also returns null for a null or empty path. Tests should cover a missing config file, a probing element without privatePath, and the normal case, which should still return the path.